Location trigger steps in an IBIS flow behave wrongly once more than one of them exists. Only the first instance ever hears the shared GPS watcher, so later location steps never finish when the position is reached. Turning location services off lets such a step end as if reached. Each location step should respond to the watcher and finish correctly, and a disabled GPS should end the step as cancelled, with no template sent.

The location trigger keeps one static GeoCoordinateWatcher for all instances. The setup method returns early when GpsWatcher already exists, so only the instance that created it has its StatusChanged and PositionChanged handlers attached. Every later location step waits and never sees the radius check succeed. Creating a watcher per instance is the obvious alternative, but the code and its comment show that one shared watcher is intended. So in the early-return branch I will attach this instance's handlers to the existing watcher and update the comment to match. Once every instance receives events, the handlers will also run for instances that have not performed yet, where Cancellation is still null. The position handler currently calls Cancellation.Cancel() directly, which would throw for those instances. Switching to the base class's Cancel, which does nothing until Perform has run, handles that case.

The two cases need different outcomes. When the location is reached, Cancel(false) ends the wait loop normally, so the step counts as reached and its template is sent. When the status is Disabled, Cancel(true) forces the step to end as cancelled, so nothing is sent. The old code used Cancellation?.Cancel() there, which ended the step as reached. Alongside this, the base finalizer moves to Cancel(false) so that a collected trigger logs nothing from the finalizer thread, and the flow clears IsRunning once it runs past the last step. A test should check that collecting a performed step while another step runs adds no log entries.